The TSI indicator declares its parameters with ParameterType values that don't match the current parameter-type vocabulary. Price is tagged as a data series, and the period inputs use Int. It should use the same standard types as the rest of the indicators and trading systems, so the parameters are described consistently and keep working.

Today the TSI indicator tags its Price property, a DataSeriesType, with ParameterType.DataSeries. Its three period inputs, R, Sm and Sigp, use ParameterType.Int. Neighbouring indicators and systems are moving to one small set of types: Enumeration for any enum-valued input such as DataSeriesType or MovingAverageType, Integer for whole numbers and Double for decimals. The older names, such as Int, Enum, DataSeries, Choice, Number, Positive and Decimal, are probably going away or being unified. So this file needs the same treatment or it will drift from the rest.

Price is an enum selector rather than a live series, so Enumeration is the accurate tag. The periods become Integer. The labels and default values stay the same: Close, 20, 13 and 7. The _price field and the Output attribute are left alone. Other files may still use DataSeries or Int, and I still need to grep for them. A test should confirm that the parameter metadata reports Enumeration for Price and Integer for the periods, with unchanged defaults.